When several visible widgets carry the same label text, a click on that text by label can land on a widget buried under another instead of the one the user actually sees on top. This breaks scripted menu walkthroughs such as party creation. Label lookups should pick the topmost match.

Right now Find first checks the immediate-mode GUI.Items and returns the first with matching text. Failing that, it walks the widgets under "GUIPanel" in reversed order and returns the first UILabel whose text matches. Reversing the order is only a guess at what is drawn last. It ignores UIWidget.depth, which is what actually decides stacking. So when a step window's heading and a button both say "Stats", or an older panel still sits underneath, the rect can belong to the covered one. The new menu walkthrough probably clicks names that appear more than once on screen.

I'll keep the reversal and sort the widgets by depth, highest first. OrderByDescending is a stable sort, so widgets with equal depth still fall back to the reversed order, and existing single-match cases behave as before. The GUI.Items check and the exception message stay untouched. A test should put two labels with the same text at different depths and confirm that Find returns the rect of the deeper-numbered one.